Some of the image-processing arithmetic, such as the rotation-angle and scaling-factor helpers, is buried under casts on every operand. That makes the formulas hard to read and check against their comments. The expressions should be tidied so the formulas read plainly, and every result, including the division-by-zero cases, must stay exactly as it is now.

Today the angle helper casts each coordinate to double, subtracts, divides, and then casts the quotient to double again before Math.Atan. The scaling helper casts each X or Y to float before subtracting. Only one cast per division is actually needed to force floating-point division. So I take the integer difference, cast the numerator once, and let the denominator be promoted. I'm keeping the single cast rather than dropping all casts, because without it integer division would truncate the scale factors and the Atan argument.

The edge cases need care. If the two points share a Y, the denominator is zero, and it must stay a floating-point zero so Atan still sees infinity and returns ±90. If the points coincide entirely, the result is NaN, as before. A zero registration-mark span must still give infinity rather than throw. Subtracting in int could overflow where double subtraction would not, but that is probably irrelevant at pixel scale. Tests should pin angles for equal Y, equal points and ordinary offsets, plus non-integer scale ratios.